The interop interfaces in WelsaFen.Engine.COM, such as the colour query with GetColor and HasExtColorAssigned, still take the old IAnsModelerReferenceCOM type. The ReferenceManager reference interfaces are now named IMelvirenModelerReferenceCOM and IMelvirenModelerReferenceCollCOM. Every COM declaration must use the new names so the projects build and marshal consistently.

In this interface, GetColor and HasExtColorAssigned take their topology argument as ReferenceManager.COM.IAnsModelerReferenceCOM, marshalled as UnmanagedType.Interface with In. The reference manager now exposes IMelvirenModelerReferenceCOM and IMelvirenModelerReferenceCollCOM, so any declaration that still names the old type no longer lines up with the rest of the code. The fix is a type-name swap only. I keep the marshalling attributes and the out BStr name and byte channels exactly as they are. I also keep HasExtColorAssigned returning a plain int, because the doc comment says it is not a marshalled bool.

The same rename runs through the face and edge query interfaces, the assembly attribute and child-reference calls, and the part change-record lookup. Further files probably need the same swap, so I search for any remaining IAnsModelerReference usages. The interfaces' own IAns prefixes stay, since only the reference types change. A build should confirm nothing is missed. A test should check that GetColor still returns a name and three channel values for a reference of the new type.